The security code carries explicit casts that add nothing because the values already have the target type. This is most visible in the audit query code, where every id looked up from a filter GUID and every id read off a compact entry is cast to int before it goes into or is checked against a filter table. The same pattern appears around HeadedValue reads and the channel security setup. The casts make the code noisier and hide where a real conversion happens. They should go, and audit filtering and every other behaviour must stay exactly as it is.

In the audit query code there are two near-identical paths: one indexed by i, one by j. Each builds up to four filter tables: userIdFilter, categoryIdFilter, objectIdFilter and relatedIdFilter. The code clears a table, then stores null under the key `(int)file.GetIdFromGuid(...)` for each GUID in the matching filter array. While walking the compact entries, it skips an entry when a non-null table does not contain `(int)compactEntry.UserId`, `(int)compactEntry.CategoryId` or `(int)compactEntry.ObjectId`. The object check is compound. An entry passes if its object id is in objectIdFilter, or its object id type is in objectIdTypeFilter, or its object id is in relatedIdFilter and entryNo lies at or after relatedIdStartEntryNo and before relatedIdEndEntryNo.

The goal is to drop the int casts on those keys. The risk is in how the tables compare keys. They take an indexer assignment to null and answer Contains, so they are probably non-generic tables keyed by boxed objects. With boxed keys, a short and an int with the same numeric value are not equal. So I first need to confirm that GetIdFromGuid returns int and that UserId, CategoryId and ObjectId on the compact entry are int as well. If so, the casts are identity conversions: both stored and looked-up keys stay boxed ints, and matching is unchanged. If any of them is narrower or wider, the cast is doing real work, and removing it on only one side would quietly make filters match nothing. Removing the casts on both the store side and the lookup side together keeps the two consistent only if their source types match. Still, I want the types checked rather than assumed.

I keep the `(int)` around `AuditFile.GetObjectIdType(...)` in the objectIdTypeFilter check. That value is probably an enum, and there the cast does change what gets boxed. Dropping it would break the type match against however that table is filled. The rule is to remove only casts whose source type already equals the target.

The same cleanup belongs in the other security files. Where readHeadedValue(...).HeadedValue is cast to HeadedValue, the property probably already has that type. Where its Value is cast to DataSetBase, or the result is wrapped in a parenthesised cast before taking .Value, the declared types likely already line up. Each of these needs a quick check that the declared type is what the cast names, so that no implicit downcast is being hidden. In the channel setup, channel.ITransportContext is read through a cast to BasicChannelWithSecurity. That cast can go only if channel is already declared with that type, or another type exposing ITransportContext, which I need to confirm. The `(SspiFeatureFlags) 0` argument can become a plain 0, since a literal zero converts implicitly to an enum parameter.

Both audit query paths have to change identically. They are copies, and leaving one with casts and the other without would invite them to drift. I also leave the control flow, the filter-building order and the comment about the related-object range untouched.

For tests, I want audit queries run against a known audit file. They should filter by user ids, category ids, object ids, object id types and related object ids, and return exactly the same entries through both query paths. The related-object case should pin down the range bounds: an entry at relatedIdStartEntryNo is included and one at relatedIdEndEntryNo is excluded. A query with no filters should still return everything. Loading the settings, audit category, ACO and permission data files, and registering the SSPI and ZPA keys, should also behave as before.